Several names in the layout-encoding code don't say what they hold. There are temporaries called temp1 and temp2, a helper named for hex that actually produces binary, and a marker named for "A" that draws G pieces. These names make the bit packing hard to follow. Rename them so they match their meaning, and keep behaviour exactly the same.

In ToInt64, each of the 10 chessmen contributes its chessmanType code, shifted into a 3-bit slot. The slot is picked by converting position (row*8+column) into a cell index row*4+column. The two locals are named temp1 and temp2, so a reader has to reverse-engineer that one is the type code and the other is the cell index. I'll rename them to type and cell. The comments already describe the conversion and the 60-bit bound, and the new names will line up with them. The arithmetic, the shift and the loop bound of 10 stay untouched.

The same naming problem appears in the related code, and I'll fix it there too. In ShowLayout, temp1 and temp2 become left and right, and n2 becomes type. The init loops get ShowX/ShowY names that match their [x, y] order, which lets the comment about the names reading the other way go. HexToBinary becomes ByteToBinary, and the StringBuilder called hexString in ByteArrayToBinaryString is renamed to match. MarkAPosition becomes MarkGPosition, and its call site changes with it. None of this should alter output. A test should pin ToInt64 values and the ShowLayout/ByteArrayToBinaryString output for a known layout, before and after, and they should be identical.